In the employee selection area, the employee list and the department list show no useful data. Their columns (Name, Vorname, Personalnummer, Abteilung; Abteilung, Beschreibung) are not tied to the filtered employees or to the departments. On top of that, clicking a header in the department list sorts the employee list. Both lists should show their data: each employee's surname, first name, personnel number and unit name, and each department's name. Sorting by header click should belong to the employee list only, and each header should sort by the field its column shows.

Right now the dialog builds lstvMitarbeiter and lstvAbteilungen with a height and extended selection, but neither has an ItemsSource. Each column comes from HeaderColumn(header), which only creates a GridViewColumnHeader with the caption and hooks its Click to MitarbeiterListHeader_Click. No column has a DisplayMemberBinding. So nothing fills the lists through a binding, and even with items the cells would have nothing to show. The doc comment says outright that both lists send their header clicks to the employee handler, so clicking "Abteilung" above the department list re-sorts the employees.

The cause is that the lists and their columns were never tied to data. The employee list should show MitarbeiterNachFilter and the department list Abteilungen, and each column needs the property it displays. I will give HeaderColumn a second parameter, the member name: SurName, FirstName, PersonnelNumber, OrgUnitName. The helper uses that name twice. It becomes the column's DisplayMemberBinding, and it goes into the header's Tag as the sort key. One string then drives both the displayed value and the sort, so they cannot drift apart, and the German caption stays free to be just a label.

For the department list I will not use HeaderColumn at all. Reusing it would keep wiring those headers to MitarbeiterListHeader_Click, which is the wrong behaviour. The department columns become plain GridViewColumns with a string header. "Abteilung" binds to Name. "Beschreibung" gets no binding, because a unit has no description member, so that column stays empty. A short comment will explain both choices so nobody "fixes" them back to HeaderColumn.

MitarbeiterListHeader_Click still needs a look. If it currently sorts by the header's Content, it has to read the Tag instead. The captions do not match the property names, so sorting by caption would fail or sort by nothing. I also need to check that MitarbeiterNachFilter and Abteilungen are collections that notify on change and are created before this setup code runs. Otherwise the ItemsSource binds to null, or the list never updates when the filter changes. Code elsewhere that fills lstvMitarbeiter.Items directly would clash with the new ItemsSource and needs to be found and removed.

A test should check the following. After the dialog builds, the employee list's rows show surname, first name, personnel number and unit name from MitarbeiterNachFilter. The department list shows each unit's Name, with an empty description cell. Clicking an employee header sorts by that column's member, taken from Tag. Clicking a department header leaves the employee order unchanged.